The LibCheck comparison task has two problems. When a store or output directory path contains a space, such as a comparison output directory named "compare out", LibCheck receives the path split into separate arguments and the comparison breaks. Separately, when LibCheck writes a lot to standard error, the build can hang indefinitely instead of finishing or failing. The task should handle directory paths with spaces, should never stall on a noisy tool, and should still fail with LibCheck's error output when LibCheck exits nonzero.

The comparison step builds its LibCheck arguments with a plain format string, "-compare {0} {1} -out {2}". None of FirstStoreFilesDirectory, SecondStoreFilesDirectory or ComparisonOutputDirectory is quoted, so a space inside any of them breaks the path into two tokens. Wrapping each placeholder in double quotes fixes ordinary paths. A path that itself ends in a backslash could still interact with the closing quote, and that is probably worth a look.

The helper that runs LibCheck redirects both pipes. It reads StandardOutput to the end first and only then reads StandardError. If LibCheck fills the stderr pipe buffer while stdout is still open, LibCheck blocks on its write and we block on our read, and neither side moves. The fix is to read both streams at once. I'll start ReadToEndAsync on StandardError, read stdout synchronously, and then take the task's Result. That is simpler than wiring up OutputDataReceived events, and it keeps the current flow. I'll also wrap the Process in a using block so its handle is released. The failure contract stays as it is: a nonzero ExitCode is the only failure signal, and stderr is logged as an error only in that case.

The same read-order pattern exists in the SN.exe, Sandcastle and PsExec tasks, so they get the identical treatment. The PsExec task should also fail when errors are logged instead of returning true unconditionally, and it should clean up PsExec.exe in a finally block. For tests, the LibCheck test should use an output directory with a space and read the report from it. A ProcessExecute test should run a command that floods stderr and exits nonzero. It should check that the task finishes within a time bound, returns false, and logs the flooded text as its error.